A fresh game run in the tests inherits the training list's five-minute download freshness from earlier runs, so tests must clear that state by hand before booting cScrTraining. Each new run should start with no remembered download times, so every test sees a clean boot.

Right now the NewUserWithList helper calls run.NewUser(), then ApiModule_CheckTimeSpan.ClearKeyList(), and only then creates cScrTraining and runs DownloadData. Its comment says why: the list's five-minute freshness outlives an engine. The remembered request times are probably held in static state that nothing resets when a new engine or GameRun is created. Without the manual clear, a later test's boot would skip the download and find no training list, which is an ordering dependency between tests.

Clearing it in one helper only hides the problem, because any other test or path that boots a scene with a freshness check can hit the same leftover state. I would rather reset the freshness keys wherever a new engine or run starts, in the other files, and then drop the manual clear and the explanation from this helper. I still need to check which other tests call ClearKeyList and tidy them too. A test should boot the training scene in two runs, one after the other, and check that the second run downloads the list again.